Sort orders whose columns are held as SqlBuilderSortDirection entries cannot be written to XML today; only arrays of OrderByItem can. Saving such a sort order should produce the same order-columns XML, so saved sort definitions persist and load back.

The shared serializer for order columns has one overload, taking OrderByItem(). It builds an IML_TAG_ORDER_COLUMNS element and fills it. Callers that hold SqlBuilderSortDirection arrays have no matching entry point. I could convert each SqlBuilderSortDirection to an OrderByItem first. That needs a mapping of the direction enum, the same cast the loading side now does. I'd rather add a second overload with the same name that takes SqlBuilderSortDirection(). It lets each column write itself through its own SerializeToXml with IML_TAG_ORDER_COLUMN, so callers keep the same call.

Entries that are Nothing are skipped, which matches how the loading code ignores Nothing entries. An empty array still yields an empty container element. I still need to check that each column's SerializeToXml output is what DeserializeOrderColumnsFromXmlElement can read, since that now returns OrderByItem. A test should check the container tag and one IML_TAG_ORDER_COLUMN child per non-Nothing column. It should also round-trip a sort order and confirm that each column and its direction survive.